The receiver-list code in the FieldApp common layer has small readability problems. Two add-device methods create a throwaway local before adding it to the list. The recent-device loop calls the catalog's result a vague `item`, which hides that it only tests whether the device is supported. Tidy this without changing behaviour.

Today `AddAvailableDevice` and `AddRecentDevice` each build a `ReceiverListItem` into a local `newItem` and then add it to `_receiverList`. The local does nothing beyond that one use, so I'll add the new item directly. In the loop over `_recentDevices`, `_catalog.Create(device.Identifier)` is stored in `item` and only checked for null next to `ContainsDevice(device)`. The name `item` reads like the list entry that is about to be added, when it really answers "can the catalog make this device". Renaming it to `supportedDevice` matches the comment above it.

I'm keeping `Create` as the support check and not touching the unused `name` and `model` parameters of `AddRecentDevice`. Either would go beyond a readability tidy. Nothing else needs to change. Any existing tests covering how recent and available devices fill the list should still pass as they are.